The map screen has no test covering what a player sees after passing a few levels. The wanted test checks level buttons, star and lock sprites, the area label and the last cloud. It also checks that clicking a locked level does nothing while clicking an open one brings up the level info panel, so regressions in map rendering or level selection get caught.

The existing map tests, such as StarsOpenTheLockedArea, start from a fresh save through EnterMap and GameRun.NewSaveFolder and use helpers like PassLevels and Player.Run. None of them seems to assert on the map's basic rendering or on the gating of level buttons. I'll write a new Fact that passes levels with PassLevels(2, 2), lets the game run for 2 seconds, and then reads the scene dump from PlayerInput.Show(). Because that dump is text, I can count "sprite Star\n" and "sprite Level_Lock" occurrences and expect 4 and 6. I also expect a "9" label, the "Area 02" label and a Cloud_Last sprite. The exact counts depend on the level layout, so I'll confirm them against real output rather than assume them.

For interaction, I expect clicking TkChooseLevel-3 to report success but not open LevelInfoPanel, since that level should still be locked. TkChooseLevel-2 should open the panel. Checking PanelController.HasPanelOpened after each click covers both halves of the gating. The test ends by asserting Player.Errors is empty, so any logged error fails it. No production code needs to change.